The field that decides when the presentation's status line gets rebuilt is called as if it stored a second. It actually stores a combined key of the elapsed second and the paused state. The name misleads anyone reading or changing this logic, so it should describe what it holds, with no change in behaviour.

In PresentationRunner, the status-line update builds a key as the elapsed whole second times two, plus one when paused. Even keys mean playing and odd keys mean paused, so a pause toggle rebuilds the text within the same second. The result is compared with and stored in _shownSecond. The name says "second", but the value is a doubled second with a pause bit folded in. Someone reading only the field could compare it against a raw second, or reset it wrongly. I rename it to _statusKey, which matches the local "key" it is compared against.

This is only a rename. The -1 sentinel stays. The reset next to _index, which forces the slide and status line to rebuild on the next tick, stays too, as does the guard that StatusText be non-empty. I update every use: the declaration, the reset when seeking or restarting, and the compare-and-store in the status method. A search should confirm no other references exist. Existing tests should pass unchanged. At most, one could check that toggling pause within a second changes the status text.